When a tower or war battle starts, it keeps whatever defence rule the last stage page left set. That stage's rule can then wrongly decide the outcome. Tower and war battles should always use the castle rule, where a time out counts as a loss. Stage battles should keep the rule their page chose.

In initInterDefence, which runs after the server answers and before the new battle is filled in, the code resets the encryption key, isTestMode, isTutorial, stageName and stageModel. It leaves alone what the page set before the request: type, section/stage, defenceType, targetId and onDefence. Only stage pages set defenceType, so a tower or war battle reuses the value from the last stage played. That is the bug. I will set defenceType to 1 whenever type is not DefenceType.DEFENCE. I do this here rather than in each tower or war page, so that any new entry point is covered too. I leave stage battles untouched because their page already chose the rule. I will also update the comment to say that only a stage's defenceType survives.

Separately, uninitDefence should reset DefenceMain.state to None so that a leftover state does not carry into the next battle. A test should play a stage whose defenceType is not 1, then a tower battle, and check that a time out loses. It should also check that a stage battle keeps its own rule.